The gem-cloning code in the hand decoration panel and the isolated finger panel carries redundant noise. It casts the result of NGUITools.AddChild to GameObject even though that is already the return type. It also uses a throwaway Transform local only to reach `.transform` again. This should be cleaned up without changing behaviour, so the code is easier to read.

In HandDecorationPanel, when `decoratedGems` is set, the code stores `gemParent[i].transform` in a local `parent`. It then calls `parent.transform`, which is the same Transform reached twice, and passes it to `NGUITools.DestroyChildren`. The code then clones `decoratedGems.gameObject` under `gemParent[i]` with `NGUITools.AddChild` and applies `as GameObject` to the result. Since that result is assigned to a GameObject and the overload taking a GameObject prefab returns a GameObject, the cast is a no-op. The local adds nothing either.

I'll pass `gemParent[i].transform` straight to DestroyChildren, drop the `parent` local, and drop the cast. The same cast appears on `gemCreated` in IsolatedFingerPanel, so I remove it there too for consistency. Nothing functional should change: the same children are destroyed, and the clone is still named "GemContainer". A check should confirm that each nail ends up with exactly one "GemContainer" child and that clicking a gem in the isolated finger view still adds an active textured gem.